A designer hit test only reports the selectable view model after selection forwarding has been applied, plus the point and the visual. Callers such as the flexible layout designer also need the innermost view model actually under the point, before forwarding, and the position expressed against the designer's surface. They also want one uniform way to ask a hit for its best view model and best visual.

Today the hit-testing method walks Definition to find the hit element and finds or creates its view model. If that view model implements IForwardSelection, it builds a DesignerHitTest around SelectionTargetViewModel. Otherwise it uses the view model itself. The forwarding step throws away which element was really under the point, and the result carries only a raw point with no tie to EditPanel. I will keep the constructor call as it is, so ClosestSelectable behaves as before. In an object initializer I will set an OverViewModel to the unforwarded view model and a Position built as a UIPosition over EditPanel. OverViewModel falls back to ClosestSelectable when nothing sets it. That way hit tests built elsewhere still answer sensibly instead of returning null. Both setters are internal so only this assembly fills them in. BestViewModel and BestVisual simply return ClosestSelectable and OverVisual, giving callers one uniform query.

A miss still returns null. A test should pin down three cases. For a forwarding view model, OverViewModel is the inner view model while ClosestSelectable is the target. For a non-forwarding view model the two are equal. An unset OverViewModel returns ClosestSelectable. Callers that want the new members probably still need updating; that needs a look.